GameDataManager is harder to read than it should be. Many methods store a value in a temporary variable only to return it or pass it on once. Casts to object are stacked before calls that already work on object. One local, health2add, is named as if it were an amount to add when it actually holds the character's base health. I'd like these methods tidied so their intent is obvious at a glance. Behaviour must not change at all: the same values are read, parsed, returned and written to GamePlayController, and every existing fallback stays as it is.

Several small helpers in this class follow the same pattern. They compute a value into a local and then return it on the next line. GetGameDataField, getlevelDataField, GetCharacterInfo, GetHealthData, GetWeaponData and GetAchievement_List all do this. DBCreateConnection builds the connection string in a local used exactly once. The integer attribute reader stores the result of int.TryParse in a bool only to test it immediately. None of these locals carry meaning, so I can return or pass the expression directly. The order of evaluation stays the same: constructor arguments are still evaluated left to right, and the LINQ chains are untouched.

The reader[8] branch in the level loading code reads awkwardly. The indexer on the data reader already gives back object, so wrapping it in (object) before ToString and before the string cast adds nothing. I drop the extra casts but keep the structure. The guard still checks that ToString of column 8 has a length greater than zero before casting to string and calling setlevelDataField for "unlockType". The comment above it still describes the behaviour accurately: blank database entries leave the XML value in place.

The one real naming problem is health2add in the method that restores player state. The value comes from GetGameDataField("Character", currentcharacter, "health"), so it is the character's health as stored in the XML, not an increment. I rename it to characterHealth. The assignment to currenrCharacterHealth stays characterHealth + 1, and for a non-numeric attribute the comment's -1 and therefore 0 remains true. I leave the misspelled field currenrCharacterHealth alone because it belongs to GamePlayController and other code probably references it. Renaming it is outside this pass.

In the TryParse helper I could return num instead of calling int.Parse(val) again. That would also be equivalent. But I keep the change limited to removing the temporary and inlining the condition, so the method reads the same apart from the lost bool. The null handling in these getters also stays as it is. FirstOrDefault().Value on getlevelDataField and the integer reader, and appdata.Attribute(...) in the data getters, behave exactly as before. The comment that every mode element needs an integer id still applies.

No other file needs to change. Every public signature stays the same: GetGameDataField, getlevelDataField, GetCharacterInfo, GetHealthData, GetWeaponData and the static GetAchievement_List keep their names, parameters and return types. DB_CON is still only created when null and is still opened immediately. The connection string text is identical, "URI=file:" plus persistentDataPath plus "/GameData.db".

A test should pin down that behaviour is preserved rather than check the new shape. It should cover four cases. First, a character whose XML health is numeric gives currenrCharacterHealth equal to that value plus one, and a non-numeric health gives 0. Second, the integer attribute reader returns the parsed value for numeric text and -1 otherwise. Third, getlevelDataField returns the raw attribute string for a matching mode id. Fourth, loading level data with an empty column 8 leaves the existing unlockType in the XML unchanged, while a non-empty value overwrites it. Checking that GetAchievement_List returns an empty, non-null list and that GetCharacterInfo, GetHealthData and GetWeaponData populate every field from the matching element completes the coverage.